When the tool control rebuilds its contents, any tool items already in the collection get no rows. Only items added afterward appear. Groups also come out in reverse of the collection's order. Rebuilding should show every existing item and list the groups in the order they are defined.

The rebuild method clears Controls. It then walks _toolGroups from last to first and calls AddGroup on each one. The comment says each AddGroup brings its panel to the front, and that bringing to front is what sets the docking order. After that the method subscribes to _toolItems.CollectionChanged. The old comment says item rows come only from Add events raised after that subscription, so anything already in _toolItems is silently skipped. I plan to walk the groups from first to last so the on-screen order matches the collection. Before relying on that, I still need to check how AddGroup docks its panel, because the docking style decides which iteration direction gives top-down order.

For the items, I will call AddItem for each item already in _toolItems before subscribing. Doing it before subscribing means no item gets a row twice. This has to run after the groups exist, since AddItem probably needs an item's group panel to be in place. I also need to check whether the handler is already attached from an earlier rebuild. If it is, subscribing again would stack duplicate handlers. A test should fill groups and items before the rebuild, then assert two things: each item has exactly one row, and the group panels appear in collection order.